The test suite has a test, ShippedTouchBindingMovesTheVirtualJoystick, that tries to check the shipped touch binding against the virtual joystick. It has to fake the joystick's view and hand-build touches, so it does not really test shipped behaviour. It should be dropped so the suite only keeps tests that check real, self-contained behaviour.

ShippedTouchBindingMovesTheVirtualJoystick loads built scene "1" and builds a VirtualJoystickPresenter on an inactive GameObject. It sets fresh VirtualJoystickSettings and then sets TouchRect and Enabled on the model by hand. The test's own comment says that part stands in for the joystick's view, which is not in the sources. It then feeds two synthetic touches through UnityEngine.Input.touches and asserts HandleTouch and a JoystickPosition x of 0.08. That number rests on assumed dead-zone and sensitivity values in default settings and on a rect the test picks itself. So the test mostly checks its own setup, not what ships. It is also fragile if the defaults or the scene change.

I could rewrite it to build the view too, but that code is not here to build on. I'll just delete the test. The other tests in the class stay as they are, including AxesAndVirtualButtonsSendWhatTheirSubscriptionsAsk. Helpers it used, like LocalizationTests.LoadBuiltScene and Frame, probably still have other callers, but that still needs a look. Nothing else needs to change.